Each test class in SharedLocalModules.Tests has its own copy of a "poll until true or time out" loop. The copies differ in sleep interval, clock source and how the final result is computed. I want one shared waiting behaviour so that timeouts are consistent and easy to reason about across the suite.

In this radar test file, Poll loops up to 500 times, calls done() before each iteration and sleeps 30 ms between calls. After the loop it calls done() once more to produce its result. The budget is therefore counted in iterations, not elapsed time. Each check of done() adds its own time to each cycle, so the real wait can run well past 15 seconds when checks are slow. The condition is also evaluated one extra time at the end. Other test classes carry near-duplicates that use DateTime.Now, DateTime.UtcNow or a Stopwatch, with sleeps of 10 to 50 ms.

I'm putting one Stopwatch-based helper, Wait.Until, in the shared fixtures file. Poll becomes a one-line forward to it with 15000 ms, which is nominally what 500 times 30 ms gave. This drops the System.Threading import. I'm keeping the local Poll name so no call site has to change. The other copies forward the same way and keep their own timeouts and defaults. The AIS WaitFor captures the ship inside the condition, so even on a timeout it still returns whatever its last lookup found, which may be null. Tests should pin down that Until returns true as soon as the condition holds, and false once the time limit has passed.